The skill menu on the main menu opens too early in the first part of the story. It should open only once the player has progressed further, so it arrives when it is meaningful. Item, shop and skill buttons should still appear together at that point.

The story test checks which menu buttons are open for a given map progress state. Map(0, 3, 0, 2) currently expects "itemButton", "shopButton" and "skillButton". Since the skill unlock now moves later, a progress value of 3 in that state will probably no longer be enough to open the skill button. I keep the expected button set the same and raise the progress to Map(0, 5, 0, 2). That state is probably the first one that reaches the new unlock point. The later checks stay as they are: Map(1, 1) expects item, shop, map and training buttons, and Map(1, 2, 1, 2) expects everything.

The test should pin down that the three buttons open together at the new threshold. I should also add an assertion that the skill button is closed at the old progress level, so the boundary is really covered. Moving the unlock may also change the screen state that the achievement test meets when it walks the ability tree slots. That test now issues a "look" before each slot press so the handler names are current. I still need to check whether other tests assume the old unlock point.